The video client has several concurrency and shutdown problems. All client instances share a single command lock, so a slow command on one camera connection blocks commands on every other connection. The frame-sending and statistics worker threads are foreground threads, which can keep the process alive after the application tries to exit. Frame-rate counters are incremented on one thread and read and reset on another without synchronization, so frames can be lost from the statistics. Exceptions in the frame-sending loop are swallowed silently. I want each client to be independent, the process to exit cleanly, accurate frame-rate numbers, and errors from that loop surfaced to listeners.

Right now the command path locks on a static CommandLockObject. Because it is static, every instance of this client serializes its commands against every other instance, even though each one talks to its own device. The lock only needs to keep one client's request/response exchange from interleaving, so an instance field, _commandLockObject, is the right scope. I can't see anything in this class that depends on cross-instance exclusion. Any shared static state the command path touches still needs a look, though.

The constructor starts _packetSendThread and _statisticThread as ordinary threads. They only stop when their cancellation tokens fire. If a caller forgets to dispose the client, or disposal is interrupted, these foreground threads keep the process running. Marking them IsBackground solves that without changing the normal cancellation path, which still signals _packetSendThreadFinishedWaitHandle.

The frame counters are the subtler bug. The frame-processing loop does _videoFrameRateInternal++ and _audioFrameRateInternal++. The statistics thread copies the values into VideoFrameRate and AudioFrameRate and then zeroes them in separate statements. An increment landing between the copy and the zeroing is lost, and the non-atomic ++ can race with the write too. I could wrap both sides in a shared lock, but the statistics block already has its own grouping, and adding a lock to the per-frame path costs more than it has to. Interlocked.Increment on the producer side and Interlocked.Exchange(ref x, 0) on the consumer side give an atomic read-and-reset. The fields are used by ref, so they must stay plain int fields, not properties. Codec and time fields are still copied without Interlocked; a torn or late value there only makes the display briefly stale.

The catch block in the frame-sending loop currently discards the exception. I'll raise OnErrorEvent(exception) there so subscribers learn about failures. I should check that cancellation during shutdown doesn't end up reported as an error. I should also check that no ErrorEvent handler can throw back into the loop or block it. A test should run two clients and confirm that a stalled command on one does not delay the other. It should also check that frame counts from a busy producer add up exactly to the reported rates across several statistic intervals.